The AOP/SNOP screen's import path has no check for what happens when a customer's AOP targets are imported a second time on the same day with a different quantity. When that happens, the new quantity should become the customer's current target, and the target it replaced on an earlier day should stay exactly as it was. No extra rows should appear, and older history should not be rewritten. A regression here would silently corrupt target history that other reports probably depend on, so this behaviour needs to be pinned down by an end-to-end test.

The existing tests in Part271aTests drive AopNSnop.aspx through the browser helper. They create an area, item, brand, division and customer, export the workbook, fill a cell and import it back. None of them seeds CustomerTarget beforehand, so none covers an import landing on a customer who already has targets. What I want to cover is the case where one row is from an earlier day and one is from today, as if a first import had already happened this morning. I am only adding a test here. Whether the import code already handles this correctly still needs a look, and the test will tell.

I seed the same master data as the neighbouring AOP test, tagged with "P271 " plus a fresh state id so that Row can find the brand line in the exported sheet. I switch ddlType to 3, export with btnCreateExcel, and read the month from cell E7. The year I take from the txtYear input in the page HTML, so the seeded targets match exactly what the import will look for, rather than my guessing the period.

Next I insert two CustomerTarget rows with TargetType 3 for that customer, brand, item, year and month. The first has quantity 10, is dated DATEADD(day, -1, GETDATE()) and has IsDelete 0. The second has quantity 20, is dated today and has IsDelete 1. The names are unclear, but going by the comment I am writing, the today row is the one the import should treat as current. I then fill column E on the brand's row with 25 and post the file through btnImportExcel. I expect "File imported successfully.".

The assertion has to be exact about the row set. A STRING_AGG of IsDelete:Quantity, ordered by IsDelete, must equal "0:10,1:25". That single string catches several separate failures. It fails if the earlier-day row's quantity or flag is changed. It fails if today's row is left at 20. It also fails if a third row is appended instead of today's row being updated in place. Comparing one string keeps the failure message readable.

For edge cases, the earlier row has to fall on a different calendar day, which is why I date it one day back rather than a few minutes back. Cleanup goes in a finally block. It deletes CustomerTarget first, then PCustomer, CustomerDivisionSalesman, PItem, AreaParentList and AreaLevelMaster, so a failed assertion leaves no tagged data behind for later runs. No other file needs to change, since the workbook fill reuses Part100aTests.Fill.